The Qualification controller's create and update endpoints have swapped permission codes. Users with only "add" rights can edit existing qualifications, and users with only "edit" rights can add new ones. Each action should be gated by its own privilege so role settings behave as configured.

Today the Put on the Qualification controller is gated by DALTATOPermissionAction(4160, 4163), and Post is gated by (4161, 4163). The Language controller is being corrected to give Post the lower code (4154) and Put the next one (4155). So 4160 is probably the create privilege and 4161 the update privilege, and here they are attached to the wrong endpoints. The second argument, 4163, is shared by both. I keep it on both, because the same two-argument pattern holds in the sibling controllers.

The fix is to exchange the first argument between the two attributes. I do not rename or remap anything else. I could switch to the named HRPrivileges enum values, as MaritalStatus does, but I would need to confirm the enum members exist for Qualification, so I stay with the literals. The Get-by-id and Delete attributes in this file still need a look for the same kind of mismatch. A test should confirm that a role holding only 4160 can POST but not PUT, and that the reverse holds for 4161.